Copying pens and fonts across the chart code needs a cast at every call to Clone(), and several drawing calls carry casts that add nothing. The casts clutter the code and hide type mistakes. Pen and font copies should come back as their own type, and the redundant casts should go, with chart behaviour unchanged.

Here, when the chart has a PricePane, the pane's constructor copies the price pane's BackColor and clones the left and right axis painters' GridPen. Each clone is cast to PenInfo because Clone() returns object. The same pattern is probably repeated wherever a PenInfo or FontInfo is cloned, such as the plot info classes and BaseStyle. In the paint code, the bullet glyph is measured and drawn with font cast to Font and brushClickOn cast to Brush. Those casts do nothing, since a SolidBrush already is a Brush.

I want PenInfo.Clone() and FontInfo.Clone() to return their own types, so every caller can drop its cast. I still need to check that ICloneable stays satisfied, probably through an explicit object-returning implementation, and that any override chain still compiles. A plain cleanup of the casts without a typed Clone would not compile.

The main risk is that a clone stops being a deep copy. A test should pin down that the pane's GridPen is a separate instance from the price pane's GridPen, with equal settings, and that editing one leaves the other alone.